When someone presses a panic button, the alert that goes out says nothing about how serious it is, even though each button has a severity configured. The sent alert and the usage report should both carry the button's severity, so recipients and reporting can tell a high-severity alert from a minor one.

In PanicButtonViewModel, the alert built when a button is pressed fills in AlertGuid, MessageGuid, AlertTitle, sender name, machine name and machine GUID, but not severity. The event-report dictionary sent alongside it stops at firstname and lastname. The button data now carries a Severity string, coming from the service's button rows and the shared data contract, so the only gap left is here. The alert object already has a SeverityLevel field. I assign sendButton.Severity to it directly rather than mapping or validating it in the view model, because it is just a string passed through.

For the report, I add a "severity" entry after "lastname". The report string is built in dictionary order, and the test compares that exact string, so the new pair must come last and keep the same name. If a button has no severity, the value is probably null or empty. Whether the report serializer copes with that still needs a look. The test should use a button with Severity "High" and check that alert.SeverityLevel is "High" and that the report ends with ",severity=High".